In the generated TestEquipment classes, the Common "Identification" child element is registered in each class's local element dictionary as typeof(void). It is registered under its qualified name but given no usable type. Consumers that use this dictionary to look up or build child elements therefore cannot get a properly typed Identification object. The same element is already handled inconsistently across the related schema classes. Identification should resolve to its real local type wherever it appears, so typed access works the same way everywhere.

Each class in this file has a static BuildElementDictionary. It fills localElementDictionary with entries that map qualified element names to CLR types. Description maps to string and Extension maps to Common.Extension. Identification, in the "urn:IEEE-1671:2010:Common" namespace, maps to typeof(void). This happens in two places: the outer type and a nested type that also registers OperatingSystemUpdates. A void entry probably still lets the name count for content ordering. It gives nothing to instantiate or cast to, though, so any typed handling of that child fails or falls back to untyped XML.

The element is defined in Common, and its complex type is nested under ItemDescription, so the right type is urn.IEEE.Item1671.Item2010.Common.ItemDescription.IdentificationLocalType. I could define a local type for Identification in each class instead. That would copy the shape and leave types that don't match across namespaces, so I'll point at the shared Common type. The same void registration of Identification exists in the HardwareCommon, Common connector, InstrumentDescription and other TestEquipment files, and I'm changing those the same way so that behaviour matches. The HardwareCommon Path entry has the same problem and gets NetworkNode.PathLocalType. I'm leaving other void entries, such as the InstrumentDescription Components, alone here. Dictionary.Add throws on a duplicate key, so I'm only replacing the value type and not adding a second entry.

A test should load a TestEquipment document that has an Identification child in both the outer and the nested class. It should confirm that the dictionary resolves the name to IdentificationLocalType. It should also confirm that the child comes back as that type and survives a round trip unchanged. Element ordering with Description and Extension should be checked too, to show it still validates.